The UDP server's receive loop can crash the process with a stack overflow when datagrams arrive quickly. A synchronous receive completion is handled and then re-posted on the same call stack, so a sustained burst of already-queued datagrams keeps nesting calls. Receiving should keep going however long such a burst lasts, without the stack growing. Disposing the server should also not throw, either when the socket was never created or when shutting down the socket fails, as it can for a connectionless UDP socket.

Today `StartReceive` calls `ReceiveFromAsync`, and when that returns false it calls `IO_ReceiveComleted` directly. That handler processes the data and then calls `StartReceive` again. Every synchronous completion therefore adds two frames. While the socket keeps data buffered, the completions stay synchronous and the recursion has no bound. The async path is not affected, because the completion event runs on a fresh stack.

I want to split the handler. The work moves into a `HandleReceived` method, which keeps the existing try/catch and logging. `IO_ReceiveComleted` stays as the event entry point: it handles the data and then re-posts, so the promise in the comment to re-post after every completion, even after an error, still holds. `StartReceive` turns its `if` into a `while` that calls `HandleReceived` for each synchronous completion, so any run of them is flattened into iteration. I prefer this to scheduling the synchronous case onto the thread pool, which would add latency and reorder work for no gain. `HandleReceived` swallows its own exceptions, so the loop only ends when a post goes async or when `ReceiveFromAsync` throws. That exception is still caught and logged by the existing catch in `StartReceive`, and the chain stops there, as it does now.

In `Dispose(bool)`, `_listeningSocket` may probably be null if the server was never started. `Shutdown` can also throw `SocketException` on an unconnected socket. So I guard against null, ignore that exception, and still dispose the socket. Tests should flood the socket with many datagrams before receiving starts and check that all of them are handled without overflowing the stack. Tests should also check that `Dispose` does not throw for a server that was never started or never connected.